The image text atom and the image overloads of AddContent refer to the indents type by its bare name `Indents`. That name probably no longer resolves to the report-level type, so these files fail to compile or bind to the wrong type. They should refer only to the report-level indents type, and the public API should otherwise stay the same.

Right now the image atom in the Text.Atoms namespace uses the bare name `Indents` in three places: the `_indents` field, the constructor parameter, and the `Indents` property, which shares its name with its type. C# finds that name by searching outward through Text.Atoms, Text, then Report, and through the imported namespaces. Since more types are changing in this area, the bare name is probably ambiguous now, or it binds to some other `Indents` before it reaches `Infragistics.Documents.Reports.Report.Indents`. I want each use to state the intended type, so the outcome does not depend on what else becomes visible.

One option is a using alias, as the report document file now does for `FontHashKey` and others. I would rather use the full name here, to match the content interface and its implementation, which need the same edit in their AddContent overloads and in the `new Indents()` default. I am not changing the atom's behavior. Its constructor still stores values without validating them, and null indents are still replaced earlier, in AddContent. A test should confirm that the project builds. It should also check that calling AddContent with an image and null indents produces an atom whose `Indents` is a default report-level instance.